The event commands in the editor (the command picker and each command's dialog) have no tests that drive them the way a user does: clicking the picker's button, filling in the dialog's controls, and pressing OK or Cancel. A user-level suite for this is wanted. It should reuse the server and project plumbing the existing tests already have instead of duplicating it. Without it, regressions in these dialogs go unnoticed.

This test class already has private static helpers. NewProject builds a temporary project around a MapEventPage. StartServer launches the server host under mono and reports its port. Stop kills the process and deletes the directory, ignoring IOException. Send wraps a body in a Packet and writes it to the stream. ReadUntil reads packets until one of the wanted type arrives, with a 20000 ms read timeout. Elsewhere, the editor tests keep their UI-thread runner, Ui, private. The new event-command tests drive dialogs on the UI thread and will probably want to check that commands behave correctly when run on a server. Because of that, they need all of these helpers.

I will make the helpers internal rather than copy them or move them into a new shared class. Both test classes live in the Creator.Tests namespace, and probably in the same assembly, so internal is enough. Nothing outside the test project gains access. Their behaviour does not change: the same process start arguments, the same cleanup, the same timeout. Ui gets the same treatment so the new class can construct and dispose its Project on the UI thread. The existing tests should still pass unchanged. The new tests should cover both the OK and Cancel paths of each dialog.